Axis tick labels round away significant digits when the tick step is not a power-of-ten multiple, for example a step of 0.25 or 2.5. Neighbouring labels then look wrong or identical. Labels should show enough decimals to represent each tick exactly.

Right now the decimal count `n` comes only from the magnitude of `schritt`: the negated floor of its log10, clamped to 0–12. For 0.25 that gives one decimal, so 0.25 is formatted with "N1" and loses its last digit. For 2.5 it gives zero decimals, so 2.5 and 5 come out as rounded integers. The magnitude says nothing about whether the step's own digits fit. My fix scales the step by 10^n and checks whether the result is an integer within a relative tolerance of 1e-9. If it is not, I add one decimal. The tolerance matters because values such as 0.57·100 are not exact in floating point. I keep the `n < 12` cap. For NaN or infinite steps, n stays 0 and the scaled value's difference is NaN, so the comparison is false and nothing changes. The G4 branch for very large or tiny values is untouched.

This adds at most one digit, which covers the common 2.5 and 0.25 style steps. Steps that need two more digits, such as 0.125, probably still need a look. Tests should pin down that step 0.25 gives two decimals and step 2.5 gives one. They should also check that steps 0.1 and 1 keep their current decimal count and that a zero step still yields no decimals.